The advanced export settings dialog does less than the export wizard. Its Categories button opens the category configuration without first bringing in the model's current categories, and the codes chosen there are saved only to the configuration, never written back to the model's types. The dialog also has no way to choose which Revit parameters are exported as custom fields. The two cost reference parameter boxes show and save only a bare value, which may drop part of a stored parameter reference. The dialog should behave like the wizard on all of these points, so that both routes give the same export.

Today ExportConfigurationForm fills the two cost reference combo boxes from `config.ObjectTypeCostReferenceParameter?.Value ?? ""` and `ElementCostReferenceParameter?.Value ?? ""`. On save it assigns the box text straight to `.Value`. The reference type probably holds more than that one string, so reading and writing `.Value` alone can lose or garble whatever else it holds. The null-conditional read also hides the case where the reference is null, while the save path would throw on that same null. I want the text form to round-trip through the type itself. So I display with `ToString()` and parse back with `FromString(...)`. That leaves the type in charge of its own format. The form no longer needs to know what a reference is made of. I still need to confirm that these references are never null once the configuration is loaded, because the new display code no longer guards against null.

The Categories button currently opens CategoryConfigurationForm on whatever `_config` already holds. On OK it calls only `UpdateConfigurationFromForm`. The wizard does two more things, and I want the same flow here. Before the form opens, it calls `_exportConfigurationData.PopulateCategoriesFromModel(_config, false)`, so categories added to the model since the last save appear in the list. I think the `false` keeps existing settings rather than resetting them, but I need to check that. After OK it calls `_exportConfigurationData.UpdateModelElements(_config)`, so the chosen codes reach the model's types. On Cancel I return early and write neither the form's settings to the configuration nor anything to the model. I restructure the handler around that early return so that a cancelled dialog cannot write anything back.

The custom-field parameters have no entry point in this dialog at all. I add a "Parameters..." button next to Categories that opens ExportParametersForm on the same `_config`. I ignore its dialog result here, on the assumption that the form updates the configuration itself when the user confirms. That needs checking against its constructor and OK handling. I also update the class summary to mention this form.

For tests, the export/import test class builds a small model with walls and floors. One test should cover populating categories before editing and then writing the codes back, and check that the model's types carry the chosen codes afterwards. A second should check that a cancelled category dialog leaves the types unchanged. A third should check that a cost reference parameter survives a `ToString` then `FromString` round trip unchanged.